The tables form calls its shared grid, toolbar and list helpers by names that differ from those the other reporting and utility forms use, and probably do not resolve to the shared helpers. It should use the same helpers so the project builds and the forms look and behave alike.

The form styles its bar manager at the end of construction with ApplyStandardAppearance. The selection command reads the chosen tables with Get<TableInfo>, and the comment there says an empty selection shows an error. The configuration setter clears TablesData and then calls AddItems. The reports form and the hash generator form call their own variants for the same jobs: ApplyToolbarStyle, InitializeTooltips, GetSelectedItems. I want one vocabulary across the forms: ApplyBarSettings for the bar manager, GetDataRows<T> for the selected row objects, and AddRange for the binding list. I am not adding wrappers under the old names, because that would keep the duplicate vocabulary alive.

GetDataRows needs to keep meaning the selected rows, not all rows. GetSelectedOrAll relies on that when it falls back to the shown rows only if nothing is selected. It also drops null rows, so GetDataRows can probably return nulls, and I should check how the import copes with them. AddRange after Clear keeps the replace-on-assign behaviour. A test should check that assigning two configurations in a row leaves only the second one's tables. It should also check that the command acts on exactly the selected rows and still errors when none are selected.